SQLReader and SqlQueryListInt64 accept only a finished SQL string. Callers must therefore format member lists, dates and ids into the query text themselves. They should accept bound values, as Execute already does, so read queries stop relying on hand-built SQL fragments.

Today SQLReader builds its command with Commande(sql) and runs the reader. SqlQueryListInt64 passes through SQLReader and collects the non-null first column as long values. Neither one has a way to carry values, so callers fall back to string.Format with helpers like StringSQL.GenerationIN and StringSQL.FormatSQLDate. That makes date formatting and list building part of every call site. Execute already takes an IDictionary<string, object>, and Commande probably already accepts one as well, so the simplest fix is to add an optional IDictionary<string, object> Parametres that defaults to null and pass it down to Commande.

Parametres goes last on SQLReader, after the Lecture delegate, because it is optional. Existing two-argument calls therefore compile and behave as before. SqlQueryListInt64 simply forwards it. A null dictionary has to mean "no parameters", so I need to confirm that Commande accepts null. Call sites then move to @-placeholders, with lists passed as arrays through = ANY(@m). ChampWhere also needs to carry parameters so that Read can pass them on. A test should check two things: that a parameterised call filters rows by the bound values, and that a call without parameters returns the same rows as before.